The main menu has no cinema. Players should be able to tap a cinema area on the map, watch an ad, and get paid gold. The area needs a countdown clock between views, should close at a daily limit, and should show a notice when no ad network has loaded. Today the ads controller, its networks and the test ad screen are built only in the gameplay scene, so the main menu has nothing to show an ad through.

Right now GamePlayScene builds the ads controller inline. It creates the "Ads" object, adds AdmobAds, UnityAds and TestAds, builds the AdsTest canvas with its image and four buttons under prefabs, and sets that canvas as TestAds.PeldaTro. The main menu scene now needs exactly the same controller for the cinema area. Copying those dozen lines into the menu builder would let the two scenes drift apart. So I'm moving the construction into a shared Ads(prefabs) helper on the new cinema prefab builder. GamePlayScene assigns finder.adsController from that helper, and the cinema's Add sets Finder.Instance.adsController from it, alongside the area, its active and inactive states, the clock text and the notification dialog prefab. Gameplay behaviour should stay the same because the built hierarchy is identical.

A helper that returns the controller keeps it to one line per caller. Tests should pin down the main menu flow. Watching pays gold, records today's view count and starts the clock. When the cooldown expires the area reopens. At the daily limit it shows CLOSED and pays nothing. With no loaded network the run-out notice appears. It is also worth checking that the gameplay scene still gets a working ads controller.